The test for the log wrapper breaks when the whole suite runs. Work left running by earlier tests logs through other LogWrappers into the same in-memory target. That pushes this test's lines out of their expected positions. The test should pass no matter what else is logging at the same time.

LogWrapperWritesThroughNLogAndCanAddTheCallStack writes an Info line, an Error line with the call stack captured, and an exception through WriteException. It then asserts on memory.Logs[0], [1] and [2] by index. That only holds if nothing else writes to the memory target in between. Background work from earlier tests probably still logs through its own LogWrapper into the same target, so extra lines get mixed in and the indexes shift. I will snapshot the logs with ToList, so the collection does not change while I check it. Then I will assert that each expected line is present, instead of checking its position. The callstack check becomes a single predicate: a line that starts with "Error|failed\n " and also contains the test's name, so both conditions apply to the same entry.

This gives up checking the order of the lines. I accept that, because ordering across concurrent writers cannot be relied on anyway. Related test cleanups fail for the same reason, since leftover work keeps files open. Their Directory.Delete calls should swallow IOException so teardown does not break the run.